The bonus wheel popup can't be driven properly. Its close button doesn't close the popup, and its buy button doesn't bring up the store offers. Once the store view has been shown, reopening the popup can leave the wheel hidden. Closing, buying and reopening should all land on the right view.

Today the method that picks the view has only one branch. When its condition holds, it calls SetActiveStoreGroup(true) and SetActiveWheelGroup(false). Otherwise it does nothing, so whatever groups were active last time stay active. After a player runs out of spins and sees the store, closing and reopening keeps the store visible and the wheel hidden. I'll add the opposite branch so the wheel group is shown and the store group hidden whenever the condition is false. That makes the view choice explicit instead of depending on leftover state.

The popup also has no handlers for its close and buy buttons. I'll add OnCloseButton, which deactivates the popup's gameObject with NGUITools.SetActive, and OnBuyButton, which switches to the store group. They sit next to SpinButtonClick. The buttons probably reach them by message name, so that wiring still needs a look. A test should spin until no spins are left, then check the store group is active and the wheel group inactive. It should then click an offer, click close and check the popup is inactive. Finally it should re-enable the popup and confirm the wheel group shows again.